The main window code spells out fully qualified names like System.IO.Path and System.Diagnostics.Process where a plain type name would read better, and other files carry unused usings. Tidy this up so the code is easier to read, with no change in behaviour.

In FenetrePrincipale, the handler that picks a game executable calls System.IO.Path.GetFileNameWithoutExtension and System.Diagnostics.FileVersionInfo.GetVersionInfo with full namespaces. The button that opens Windows restore calls System.Diagnostics.Process.Start with a System.Diagnostics.ProcessStartInfo in the same way. This is noise, not a bug. I add a using for System.Diagnostics at the top and shorten those calls to Path, FileVersionInfo, Process and ProcessStartInfo. Path works unqualified only if System.IO is already in scope, probably through implicit usings. I need to confirm that, or add the using as well. I also check that no type in the form or project named Process, Path or FileVersionInfo would make a short name ambiguous.

The same cleanup applies elsewhere. In Outils, System.Linq and the full System.StringComparison can go, on the same assumption about implicit usings. Two files that use no registry types can drop Microsoft.Win32. The only test needed is that the project builds without new warnings and that picking an exe and the restore button behave as before.